When someone pastes a bare address like "www.example.org/page" into the URL check, the checker assumes http. It then reports "The connection is not encrypted (http, not https)". That is misleading, because the user never chose http. Bare names should get no encryption finding, and links that really use http:// should still get one.

The checker prefixes "http://" whenever the text has no "://", so that a pasted bare name can be parsed. After that it cannot tell the assumed scheme from a real one. The scheme check sees Uri.UriSchemeHttp and adds the Info finding about an unencrypted connection. So a clean bare link ends up with a finding the user did nothing to cause. I'll record whether the input was bare before adding the prefix, and skip the http finding in that case. Prefixing "https://" instead would also hide the finding, but it would claim a scheme the user never gave. Keeping a flag is more honest. Non-web schemes written with "://" still take the Caution branch, because such input is never bare.

For the tests, I'll switch the clean-link case to the bare form "www.example.org/page". It should still give Host "www.example.org" and a null Worst. I'll also note on the existing "cdn.evil.example/a" data row that a bare name is read as a web address. That row's Danger finding must not change.